The local variable that holds the lowercased user domain name in the lanrotor LAN detection is called `env`. That reads like an environment object and hides what the check compares against. Give it a name that says what it holds, with no change in behaviour, so the detection is easier to read and maintain.

Right now the code takes System.Environment.UserDomainName, lowercases it, and stores it in a variable called `env`. It then compares that value against four spellings: lanrotor, lanrotor.local, lanrotor.local. and lanrotor. If any of them matches, it turns on RuntimeSettings.Instance.IsManualHostSelectionEnabled. The only problem is the name. `env` suggests the whole environment, so anyone reading the condition has to look back to see that it is just the domain name. Calling it `domainName` fixes that, and the existing comment about lowercasing and the ".local" and trailing-dot variants then reads naturally.

This is a pure rename inside one local scope. The lowercasing, the four literals, the equality checks and the setting that gets enabled all stay exactly as they are. No other code can see the variable, so nothing else needs to change. I will not touch the matching logic, even though a suffix-based check is tempting, because that would change behaviour. No new test is needed. Any existing check that these four domain spellings enable manual host selection should still pass.